ImageAlphaEaseIn keeps the image's original opacity in a one-letter field named `a`, which is hard to read next to `color.a`. As part of a naming cleanup across the project, the field should get a descriptive name, and the fade-in behaviour must stay exactly the same.

Right now `Awake` stores `image.color.a` in a private field `a`. The `EaseIn` coroutine then lerps `color.a` from 0 toward that value over `easeInTime` and finally snaps `color.a` to it. Because the field and the color channel share the same name, lines like `color.a = a` read almost like a self-assignment, and that is the only real problem. I'm renaming it to `alpha` because that matches what it holds. I could drop the cached field and read the color each time, but the coroutine assigns new colors as it runs, so caching the starting alpha in `Awake` is required.

The field is private and not serialized, so no inspector data or other class depends on the name. It is used only in `Awake` and in the two places inside `EaseIn`. A test would only need to confirm the image still ends at its original alpha after the ease-in. The wider cleanup renames temporaries elsewhere (`reamainingMobs`, `sc`, `sumID`, `temp`) and replaces `(float)` casts with literals, all with no change in behaviour.